DrawComments has small readability problems. Its early-return guard is wrapped in a pointless extra pair of parentheses, and the first-page reference stamp check goes through a single-use local boolean. Both should read plainly, and the drawing behaviour must stay exactly the same.

DrawComments returns early when document is null or the size has a width or height below 1, but that condition sits inside a redundant second set of parentheses. Further down, showTestReference is computed once from pageNumber == 1 and a non-blank document.TestReference, and is used only by the next if. The comment above it already explains the intent. The temporary adds a name without adding meaning, so I fold the expression straight into the if and drop the extra parentheses from the guard.

This is purely cosmetic. The conditions keep the same operands, operators and short-circuit order, so the null check still runs before any member of document is read. A blank or whitespace-only TestReference still suppresses the stamp. Nothing else in the method needs to change. Any existing rendering test should pass unchanged. It is worth confirming that the stamp is drawn only on page 1 when a reference is set, and that a null document or zero-sized page draws nothing.